Reading a config row from Cache.SettingInfo in InputKeyPanel still needs an explicit (setting_info) cast at every call site. This is noise now that the cache lookups return typed values. Reads of invite_reward, invite_level and invite_num_max should take the value directly, with behaviour unchanged.

InputKeyPanel reads three rows from Cache.SettingInfo: invite_reward and invite_level on the first enable, and invite_num_max when the invite info comes back. Each read is wrapped in a (setting_info) cast. That pattern fits an untyped indexer. The other panels get the same cleanup: FirstDayPanel's act_first_pay_reward, FortuneCatPanel's SettingInfo and ActNeko/ActNekoPrice lookups, and the IDictionary conversions in LoginMain. So the cache indexers probably return the concrete row type now, and the cast adds nothing. I'm dropping the casts rather than keeping them as documentation. A redundant cast hides real type mismatches if the cache type changes again.

Behaviour should not move. The code still reads .value from invite_level and max exactly as before. A missing key behaves however the indexer handles it, and that is worth a look separately. I still need to confirm the field types of invite_reward and invite_level are setting_info, so the assignment compiles. A test should check that descTxt and getTxt format the same values from the cache rows as before.